Searching mediaries sometimes crashes or misbehaves. Clearing the bound mediary list from the background search thread upsets the view. Loading rake-back rows also throws when a room type code has no matching room type. The search should finish cleanly in both cases.

Right now the search method creates a temp collection and then calls _uMediaryList.Clear(). The comment says this runs on the worker thread, and that list is the ObservableCollection the view is bound to. Clearing it fires CollectionChanged off the UI thread, which WPF-style bindings usually reject. I am going to assign a fresh, empty ObservableCollection to the backing field instead. The bound instance is then never mutated from the worker. Whether the view actually picks up the new instance depends on how the result is later published, probably through the property setter with change notification, so I still need to check that path. Marshalling Clear onto the dispatcher would also work, but replacing the collection keeps the worker thread out of UI-bound state entirely.

In the rake-back loop, _rRoomTypeList.FirstOrDefault(...) can return null when a code has no match, and dereferencing ._room_type_title then throws. I will keep the lookup result in a TRRoomType local and set _room_type_tile to null when nothing is found. A test should cover a rake-back entry with an unknown room type code and a search triggered from a background thread.